After leaving the front end and coming back, tapping the gacha button once should open the shop a single time. Right now the gacha button's handler is not cleaned up when the front end ends, so each return can pile up extra handlers.

In MenuMode_FrontEnd, End removes the release mappings for the settings button and both shop buttons before removing the UI root. It never removes the one for uiButtonGacha, and the doc comment even admits that. Begin probably adds mappings again on every entry. So after a round trip such as FrontEnd, then Settings, then FrontEnd, OnButtonGacha_Release is likely registered twice, and one tap runs the gacha flow twice. I'll add the matching RemoveButtonMapping call for uiButtonGacha and OnButtonGacha_Release next to the others, and delete the comment line about the exception. That keeps removal symmetric with the other buttons. Guarding inside Begin against double registration would be a one-off workaround instead.

The early-return case stays unchanged: if Begin returned without a root, End still removes nothing. The test should enter the front end, switch to Settings and back, tap once, and then check two things. The mode should be Shop, and sessionAdsOpportunityCount should be exactly 1, which shows the handler ran only once.